When a host's ping fails, the next timer tick should warn with "<host> hatte keinen Ping", but that message never appears, so failed pings go unnoticed. The check for a red ping indicator needs to actually recognise a previous failure.

In t1_Tick the code decides whether the last ping failed by checking pingAnzeige.Image == Properties.Resources.ping_red. That is a reference comparison. The generated resource property probably hands out a fresh Image object on every access. If so, the image assigned in the else branch is never the same object as the one compared against, and the condition is always false. I could compare pixels, or track the failure in a separate bool or in the PictureBox Tag. But the smallest change that keeps the existing "look at the image" logic is to read the resource once into a per-instance field, ping_rot. Both the assignment and the comparison then use that one field. Any other place in the file that sets ping_red directly still needs a look so the identity stays consistent.

A test should pin down that a control whose indicator holds ping_rot shows exactly "lo hatte keinen Ping" when t1_Tick runs. It should also check that a reachable loopback host then gets the green success colour.